NPCs that the server sends pop into the world abruptly when their model arrives. When the server takes them away, they vanish the same way. Players and staff see hard cuts. NPCs should fade in as they appear and fade out when the server removes them, and only then be taken from the scene.

The scene setup maps each prefab slot to the component names it is built with. The entry for NpcContainer.pNpcPrefab lists CharacterController, Status, NpcMoveController, NpcAnimation, DamageMotion, DeadMotion, VisibleNpc and PrintName. Nothing in that list handles an appearing or disappearing NPC. When the server removes one, it is probably dropped outright, with no fade. AppearEffect is the component that fades a model in and removes it after fading out. The fix is to add it to the NPC prefab's list, with a short comment on what it does, rather than write NPC-specific fade code in NpcContainer or VisibleNpc.

The edge case is removal. The component itself takes the NPC away, so I need to check how NpcContainer handles a server removal. It should start the fade-out and leave the destroy to AppearEffect, rather than destroying the NPC at once, and that likely needs a change there too. It also has to work with DeadMotion, so a dying NPC is not faded twice or kept around. A test should show that a newly sent NPC carries AppearEffect. It should also show that after the server removes the NPC, it is still findable at first and gone after some frames.